The LED panel misbehaves around hiding and the VK_MASK bit. If a blink tick or a LED parameter change arrives while the control is being hidden, the code can touch a timer that was just disposed, or start a new blink timer that keeps running after the control is gone. Once the mask is cleared, the backlight is hidden and never comes back when the mask is set again. With LiveUpdate on and the mask clear, a later scan can re-light LEDs that were just turned off. Hiding should stop blinking cleanly, and the panel should follow the mask both ways.

TTimer is touched from three places. The visibility handler runs on the UI thread: on show it calls LEDStatusCheck and subscribes to the LED parameters, and on hide it disposes the timer, sets the field to null and unsubscribes. LED_OnChange runs on whatever thread raises the parameter event. When VK_MASK is set and either bit of the changed LED is on, it creates a timer if the field is null and otherwise changes the existing one. The end of LEDTimerExpired runs on a pool thread. It calls Change on the existing timer with timerTime or with -1/-1, or creates a new timer if the field is null and enableTimer is set.

None of this is synchronised, so two things can go wrong. A tick or an event can read a non-null TTimer just before hiding disposes it, then call Change on a disposed timer. Or one of them can see null after hiding has cleared the field and create a fresh timer. Events are unsubscribed on hide and nothing disposes that timer, so it keeps blinking a hidden control. A null check alone cannot close either gap, because the check and the use are separate steps.

I'll guard every create, Change and Dispose of TTimer with a single lock object. I'll also add a shown flag: the visibility handler sets it under the lock, and the code checks it before creating a timer. Hiding sets shown false and disposes under the lock, so a later tick or event sees null and, with shown false, creates nothing. Showing sets shown true before LEDStatusCheck runs, so the scan can still start blinking. I'm not using the read-once-and-catch approach another control uses for its pause. It only works there because the resume runs on the UI thread, and here creation happens on pool threads. I'll keep the lock around the timer lines only, never around a Dispatcher.Invoke. Otherwise a callback waiting on the UI thread while holding the lock could deadlock against the hide handler, which takes the lock on the UI thread. The sibling control with the same timer pattern gets the same treatment.

The backlight problem is separate. LED_BACK maps to LED_8 in LedRectangle but not in LedList, so LEDStatusCheck never changes its visibility. The hide-all loop in LED_OnChange hides it, and nothing shows it again. When LED_OnChange sees VK_MASK set, it will make LED_8 visible through the dispatcher, and I'll correct the LedRectangle comment to say so. A related problem: with checkLED true, LEDStatusCheck reads every parameter and rebuilds the states, which undoes the hide-all. I'll skip reading parameters when LiveUpdate is on and VK_MASK is clear. The loop then only scans stored states for a blinking LED, and with checkLED true it does not stop at the first one found. When LiveUpdate is off, the scan behaves as before.

Edge cases. Hiding and then showing again quickly should leave at most one timer. LEDTimerExpired can decide to suspend with -1/-1 while an event wants to resume, and the lock makes those two Change calls run one after the other instead of interleaving. An event that arrives between the dispose and the unsubscribe must not leave a timer behind, and the shown check prevents that.

Tests should pin down several things. Hiding while an LED blinks must cause no further ticks and no ObjectDisposedException. A parameter change delivered after hiding must not create a timer. After the mask is cleared and then set, LED_8 is visible. With LiveUpdate on and the mask clear, a scan must leave hidden LEDs off. Showing the control again with a blinking LED must restart blinking.